In the Palpatine6 trace writer, the code that writes the buffered trace text to the file and flushes it appears twice: once on close and once on dispose. The two copies can drift apart. The buffer-to-file step should live in one place so both paths stay identical. Behaviour must not change.

Today the trace class keeps everything in logStringBuilder_ and only touches the file at two points. The close path, inside its try block, writes the builder's contents to tw, flushes, closes tw, clears traceEnabled and calls Dispose. The disposal path does the same write and flush, but only when traceEnabled is set and tw is not null. It then clears traceEnabled and disposes tw if it exists, before setting Disposed. The write-and-flush pair is the same in both places. Any later tweak, such as encoding or clearing the builder after writing, would have to be made twice.

I'll move the pair into a small private helper that both paths call. Each caller keeps its own guards, close, dispose and flag handling, so ordering and conditions stay the same. Because the helper assumes tw is non-null, it must only be called where the callers already check that. The Dooku1 and Dooku2 writers share the same duplication and get the same helper. A test should check that the full buffered text reaches the file exactly once, whether the writer is closed or only disposed.